In the pool package, local variables still carry the "a" prefix (aIter, aPoolEntriesDef) that is meant for parameters. That makes it hard to tell arguments from locals when reading the code. Locals should have plain names while behaviour stays exactly the same.

In purgeOnErrorEntries the purger is held in a local named aIter. It is built with this passed twice, handed to traverseValuesReverse as an ITraverser, and then asked for getNbPurgedEntries. Elsewhere in the package, remove takes aPoolEntry as a real parameter, so the "a" prefix reads as marking arguments. A local that uses it misleads the reader. The same mix-up shows up in another file of the package, where aPoolEntriesDef is a loop-local definition passed into the CPoolEntries constructor. I'll rename these to iter and poolEntriesDef, and other files in the package probably need the same sweep.

This is a pure rename. The reverse traversal and the comment explaining why it must run backwards stay untouched, and so do the cast and the returned count. No test should change its outcome. Existing tests of purging on-error entries should still pass, and in particular one that removes consecutive entries, which catches any accidental switch to a forward walk.